VisitTests leaves global state behind after each test. The disposed main form stays registered as the current main window, and the shared order grid form still points at something owned by that test's UI thread. Later tests can then break or behave differently depending on run order. Each test should put these globals back the way it found them.

The VisitTests constructor calls new frmMain(), which probably registers itself as frmMain.self, and then sets salesMan on it. Dispose calls frmMain.self.Dispose() but leaves the static reference pointing at that disposed form. Any later test that touches frmMain.self gets a dead object. Common.orderGridForm is also static and may hold a grid created on this test's UI thread, so the next test could reuse a control that belongs to a thread that is already gone. The permissions table is already snapshotted and restored, and I want these two globals handled the same way.

I'll capture frmMain.self in the constructor before creating the new form, and restore it in Dispose after disposing the test's form. Then I'll set Common.orderGridForm to null, which I believe matches how frmMain clears it itself. That is worth checking. If the previous self was null, restoring null is correct. A useful check is running the tests in different orders and confirming that frmMain.self is never a disposed form afterward.